After a scene unload and reload in the hub, any item that survives the unload drops out of the manager's tracking. It is not respawned, which is right, but it is never tracked again either. Surviving items should be tracked again after load, the same as respawned ones, so later saves and unloads still see them.

On unload, every entry in `_hubItems` is removed. A still-valid item goes into `_spawnMemory` with its scene, its global transform and its instance. On post-load I walk `_spawnMemory`. If `item.Node.IsValid()` I `continue`, because respawning a node that was never freed would duplicate it. Otherwise the authority respawns it through the network. Then the memory is cleared. The bug is the skip path: a surviving node is neither respawned nor put back into `_hubItems`, so after one reload cycle it goes untracked. The existing comment even claims every entry "is either still alive or was respawned and registered again", which is false for the alive case.

The fix is to call `RegisterHubItem(item.Node, item.Scene)` before the `continue`. That reuses the same registration the respawn path probably relies on, and I don't rebuild the entry by hand. Non-authority peers will now also register survivors. I still need to check that `RegisterHubItem` is fine to call there, and that it won't double-add if something else already registered the node. I'll fix both comments. A test should unload and reload with a surviving item and assert it is back in `_hubItems` exactly once, and that a second cycle still keeps it.